The CustomerAccount endpoint tests leave three behaviours loose. The KYC verification check only asserts that the generated SQL filters on WORSE_YN = 'Y', so a query that also filtered on 'N' would still pass. The IC-based relationship check is never tried with the first external id left blank. The OCIS-based check is never tried against a row that matches some requested ids but not all. I want these cases pinned down so a regression in any of the three endpoints fails a test.

The KYC step posts Flag KYC for customer 501 and checks the status, a zero count, and that _b.SqlOutput contains "AND WORSE_YN = 'Y'". It says nothing against the query also carrying the opposite filter. A query holding both conditions would contradict itself and probably return nothing, which the zero-count assertion would not notice. I will keep the SQL in a local, kycSql, so both checks read the same captured text, and add a DoesNotContain for "WORSE_YN = 'N'".

For IC_Based_Account_RelationShip_Exist, the test already covers a non-matching Customerdetails row. Still missing is a request whose ExternalId is empty. I seed a row for 777 with X1 and values in the next two columns, then post RelCust with ExternalId blanked by a string Replace on the JSON. The request must still get a 200 rather than an error from the missing value, and RelStatus must be false even though a row exists for the customer. How the endpoint handles a blank first id in its lookup still needs a look before I count on this passing.

For OCIS_Based_Account_Relationship_Exist, the open risk is an any-of match instead of all-of. I seed a Customerdetails_Misc row with X1 first, Q9 second and Z3 third, and set External_Id_3 in the request to Z3. The row then agrees on the first and last ids but not the second, so RelStatus must be false. Only test code changes here. If either new relationship case fails, the endpoint code needs a follow-up fix.